The intervention report shows the wrong generator typology, or leaves it blank, for many generators. Its mapping from the stored technology code to a label still uses the old values (-1 as "not defined", Standard, NonCondensazione) for both biomass and thermal generators, which no longer match the current value sets. Biomass generators should show Altro, Tradizionale or Condensazione, and thermal generators should show BassaTemperatura, CameraStagna, CameraAperta or Condensazione. Each label should be the value's display name, consistent with the other intervention report. An unrecognised code should still leave the typology empty.

Right now the report has two switches on condensazione: one for biomass generators and one for thermal ones. Each case turns a stored code into tipologiaMacchina through ReflectionHelper.DataAnnotations.GetEnumDisplayName. The biomass switch handles -1 explicitly as BiomassaTecnologiaGeneratoreValues.NonDefinito, then Standard and Condensazione. The thermal switch handles -1 as TermicoTecnologiaGeneratoreValues.NonDefinito, then NonCondensazione, Standard and Condensazione. Those members describe an older shape of the value sets. The other intervention report is moving to Condensazione, Tradizionale and Altro for biomass, and to CameraStagna, Condensazione, CameraAperta and BassaTemperatura-style values for thermal. So this report either fails to build against the current enums or labels codes by the wrong member. In both cases the printed typology is wrong.

I'll keep the switch-per-enum structure and the `(int)EnumMember` case labels rather than switching to something generic like Enum.IsDefined plus a cast. The comment and the neighbouring report both keep the rule that an unknown code yields an empty typology, and an explicit list of cases keeps that rule plain. It also keeps GetEnumDisplayName as the only source of the label text. For biomass the cases become Altro, Tradizionale and Condensazione. For thermal they become BassaTemperatura, CameraStagna, CameraAperta and Condensazione. The Condensazione cases already match and stay as they are. I'm also updating the comment, because the -1 special case it describes goes away.

Edge cases: -1 no longer has a case of its own, so a stored -1 falls into the no-match path and gives an empty typology instead of a "not defined" label. I need to confirm that is acceptable, and whether any data still stores -1. If two of the new members share an integer value, the duplicate case labels will not compile, so that will show up straight away. The thermal cases here should stay in step with the thermal list in the other report. That list still has an entry for TradizionaleBassaTemperaturaBasamento being replaced, so I should check that BassaTemperatura is the right counterpart there as well.

Beyond this file, the enum definitions and every other place that switches on these codes probably need the same update. That includes any form or export that writes condensazione, so the stored integers and the enum values agree. A test should feed each member of both enums through the report's typology logic and assert that the output equals that member's display name. It should also assert that an unmapped code, including -1, produces an empty typology, and that the biomass and thermal paths are not crossed.